The multi-file health check is meant to check every model in a chosen folder and write one row set per model to healthchk.xlsx in that folder. Today the per-file measures are probably wrong: the scans appear to read whichever document is active rather than the file being checked. For example, a folder holding a model with an extra, unnamed room should show a different room count and issue count for that file. Neither the folder run nor the command that opens the health check settings workbook (including the message when that workbook is missing) has any test coverage.

In healthCheckMulti, each file in the folder is opened as projDoc and passed to healthCheck.main together with the options. The individual scans, however, seem to read MYactiveDoc.doc rather than the document they are handed. That means every file in the batch is probably measured against the document that was active when the command started, so each file gets the same counts. The fix that fits the code as it stands is to point MYactiveDoc.doc at projDoc just before healthCheck.main and set it back to currdoc afterwards. Threading projDoc through every scan would touch far more code. The restore happens before the "Aborted" check, so an abort still leaves the original document active. An exception thrown inside main would skip the restore, though, and that is worth a look later.

I want tests that pin this down. The folder test writes a.rvt as the sample model and b.rvt as the same model plus one room with an empty name. A form driver fills tbDir, clears every checkbox, chooses rbNoFams and presses cmdAll. The run ends where the plug-in calls openFileInDefApp, because there is no desktop to open Excel. The test then reads healthchk.xlsx. The first header cells should be Category, Total Items and Issue Items. The File rows should list a.rvt and then b.rvt. The Rooms rows should read 3|0 and 4|1. That last check is the one that fails if both files are measured against the same document.

Driving a shown form raises a harness problem. On Mono, finalizing a form that was shown can fail at process exit. So PluginSession should keep track of every form it fills and dispose the ones that are no longer visible once each command finishes, in the same finally blocks that already clear the drivers. Forms that are still visible stay alive, because the host session carries on.

The second test covers healthCheckSettings. It copies sampleHealthCheckSettings.xlsx over HealthCheckSettings.xlsx in the data folder beside the test assembly and expects the run to reach openFileInDefApp. It then deletes the workbook and expects the output to name HealthCheckSettings.xlsx followed by a quote character and then "does not exist", and the command still to report Succeeded.